The voucher type radiography DTO declares its behaviours and its number-book links as lists of plain objects. Clients get no typed shape for these fields. Both lists should carry proper typed entries, so consumers can read keys, labels, values and number-book links without guessing at the JSON.

Today ComprobanteTipoRadiografiaDTO exposes Comportamientos and Talonarios as List<object>. That means the contract says nothing about what each element holds. Several DTOs in this namespace share the same problem, with placeholder types that don't match the real data: objects, bools where counts belong, strings where lists belong. I'm tightening them together. For behaviours I'm adding a small ComprobanteComportamientoDTO with Clave, Etiqueta, a nullable Grupo, and a nullable Valor, because a behaviour may carry no value. For talonarios there is already ComprobanteTalonarioVinculoDTO, used by ComprobanteNumeracionDiagnosticoDTO, so I reuse it instead of inventing a parallel type.

The code that fills this DTO probably builds anonymous objects or dictionaries today. It still needs a look so that it produces the typed entries. Any generated client types or front-end consumers also need a check. A test should serialize a radiography with one behaviour that has no value and one talonario link. It should assert that the field names come out as expected and that Valor serializes as null.